When the gacha screen releases its pickup assets, it rebuilds the pickup card and character lists from the current cabinet instead of using the set that was actually loaded. With 11 or more cards the pickup is chosen at random, so the release can target different cards and characters than were loaded. Loaded assets then stay in memory, and assets that were never loaded get unloaded. The release should cover exactly what was loaded.

StepAbInit calls GetDisplayPickupCards(cabinet) and then GetCharaLoadDataList(cabinet, listPickupCards) to decide what to load. The teardown method calls the same two functions again for GetTargetCabinet(mCurrCabinetId), and the existing comment admits the result can differ from the loaded set when there are 11 or more cards. The cause is plain. The pickup choice is not deterministic, so computing it twice can give two different answers. I could try to make GetDisplayPickupCards deterministic, for example with a seed. That changes how the display behaves, though, and couples the release to a random source. It is simpler to keep the two lists StepAbInit built in fields and have the teardown read them. Those lists then drive both ChrModelManager.I.UnloadCharacter and the per-card loop.

One edge case is a teardown with no prior StepAbInit, where the fields are null. There I still fall back to rebuilding from the current cabinet, and I update the comment to say so. I should probably also check whether the fields ought to be cleared after unloading, so that a later teardown does not release stale lists twice. A test should load a cabinet with 11 or more pickup cards, then tear down and check that the unloaded cards and characters match the loaded ones exactly.